The route search lists the same route several times, once for each of its trips (reiterations). Filtering or sorting by trip details, such as driver, vehicle, assistant, trip code or departure dates, also depends on the trip rows. We want one result row per route. A route should match a trip-level filter when any of its trips satisfies it. Sorting by departure date, plate or driver name should still work at the route level. The list is meant to show routes, and the duplicates make paging and counts wrong.

Right now the filter block adds every condition against the trip alias `S`: `COD_SERV_REITERACION`, `COD_SERV_RUTA`, `COD_CONDUCTOR`, `COD_VEHICULO`, both `FECHA_SALIDA` bounds and `COD_ASISTENTE`. The ordering also uses `S.FECHA_SALIDA`/`S.HORA_SALIDA`, `V.MATRICULA` and `C.NOMBRE`. For that to work, the statement has to join the trips, vehicles and drivers onto the route, which gives one row per trip. That join is why a route with several reiterations shows up more than once.

I want the outer query to work only at route level (alias `R`) and move every trip condition into a correlated subquery. I'll collect the trip-level conditions into a separate string, `FILTROS_S`. If that string isn't empty, I'll add one `AND EXISTS (SELECT 1 FROM SERV_REITERACION S WHERE S.ID_COMPANY = R.ID_COMPANY AND S.COD_SERV_RUTA = R.COD_SERV_RUTA ...)` to `FILTROS`. Because the conditions sit in a single EXISTS, they must all hold on the same trip. That matches how the filters behaved before, when each joined row was one trip. `COD_SERV_RUTA` is a route attribute, so it goes straight into `FILTROS` as `R.COD_SERV_RUTA` and not through the subquery. The parameter names and `listaParams` stay as they are, so callers see no difference.

I could also put DISTINCT or GROUP BY on the existing join. That breaks as soon as the ORDER BY uses trip or vehicle columns that aren't in the select list, and it still pulls one row per trip before collapsing them. EXISTS keeps the filtering to a yes/no question about each route, and the select list doesn't change.

Sorting needs a route-level value. For the date and time orders I'll use `R.FECHA_INICIO` and `CONVERT(NVARCHAR(5),R.HORA_SALIDA,108)`. I'm assuming the route table has those columns, which I still need to confirm against the schema. For `MATRICULA` and `NOMBRE` I'll use a correlated scalar subquery that takes the `MIN` plate or driver name across the route's trips. A route whose trips use different vehicles or drivers then sorts by its alphabetically first one. A route with no trips gets NULL, which SQL Server sorts first in ascending order. That's acceptable, but I should note it. With no trip filters there is no EXISTS clause, so routes without trips still appear. With any trip filter they drop out, which is the correct result.

There is more to check outside these blocks. The base SELECT/FROM has to expose `R` and drop the joins to `S`, `V` and `C`, or the duplicates stay. The select list may also read trip columns, and those would need the same treatment. The `COD_CLIENTE`, `DESCRIPCION_RUTA` and `VISIBLE_APP_ASISTENCIA` filters are left alone, and I still need to confirm they don't refer to `S`. Any count query used for paging should share the same FROM and `FILTROS`.

For tests, I'd set up a route with at least two trips that use different drivers and vehicles. It should come back as exactly one row with no filters, and also with a driver filter that matches only one of the trips. Combining a driver and a vehicle that belong to different trips of the same route should return nothing. The date range filters should match on trip `FECHA_SALIDA`. Ordering by `MATRICULA` and `NOMBRE` should run without errors and sort by the minimum value. A route without trips should appear only when no trip-level filter is set.